The GameManager scene's NPC bookkeeping is broken. Destroying an NPC leaves it in the scene's list, so `GetAllNpc`, `GetNpc` and `Destroy` report stale entries. NPCs do not remember the AI they were started with. The scene's player has no data loaded. Scene cleanup should actually leave the scene empty.

At present `DestroyNpc` calls `tmpNpc.Destroy()` and returns true, but it never takes the NPC out of `npcList`. `GetNpc` still returns the dead NPC, and the collection returned by `GetAllNpc` keeps its count. Once I add `npcList.Remove(_ID)`, the scene's `Destroy` loop over `npcList.Values` would be changing the dictionary while iterating it. So that loop has to iterate over a snapshot `List<Npc>`. I prefer this to clearing the dictionary afterwards, because it keeps each removal inside `DestroyNpc`. Both the constructor and the lazy `GetPlayer` path create a bare `Player`. Each should call `UpdatePlayerData(1)` so the player has real data and an ID.

`CreateNpc` has a commented-out assignment of `_AI`. The comment there says `Npc.AI` now comes from the template's `AI.name`, and `Npc.AI` has a private setter. I need to make that setter public in the Npc class, then assign the AI once `StartBehavior` succeeds. A test should create two NPCs and destroy one. It should check that `GetNpc` then returns null and that the live collection and the `HitEvent` handler count drop by one. It should also check that the player's ID is 1 and that scene `Destroy` empties both.